The class that parses a serialized document into its element tree, finds section markers and walks descendants is called Reflection2. The name says nothing about what the class does. Callers in the signing code, the signature reader and the tests all use it, and anyone reading that code has to open the class to learn its purpose. Please give it a name that describes reading a document. It is public, so callers must use the new name. Behaviour must not change: Read, GetSectionMarkers and Descendants keep their signatures and results, and the existing tests should pass unchanged apart from the name.

Reflection2 is a public partial class in the Codec namespace. Read(bytes, withSignatures) builds a root DataElement with positions set and leaves signature fields out of the tree when the flag is false. GetSectionMarkers turns that tree into markers that carry a SectionType and a TagStart. Descendants flattens the tree so callers can pick out SignatureField instances. Nothing about this is reflection in the .NET sense, and the trailing 2 is unclear. The name is the only problem. The behaviour is fine, so this is a pure rename.

I'm renaming the class to DocumentReader. The alternative is keeping Reflection2 as a forwarding shim or subclass, but that leaves the misleading name in the API and lets callers keep using it. A clean rename is simpler. Because the class is partial, every part declaring "partial class Reflection2" has to change at once. If I miss one, the compiler gets two classes, and the members of the missed part quietly disappear from DocumentReader, which shows up as a missing-member error at the call site. I'm also adding a small file that declares an empty partial DocumentReader so the type has an obvious home under its new name. The method bodies stay as they are.

The call sites I know about are these. The signing payload constructor calls Read and GetSectionMarkers and then ReadSignatureBytes. ReadSignatureBytes uses Descendants to take the first SignatureField's Sign. The Signatures property on SignatureReader uses Descendants over parserState.Block. The tests use Read and GetSectionMarkers in several places. Other files probably reference the old name too, so I'll search the whole solution for Reflection2, including comments and docs, rather than trusting this list.

The test suite already pins down the behaviour, and I shouldn't rewrite the assertions. It checks the round trip of a class section with a null StringValue. It checks that markers come out as Inform then DataStream with the first TagStart at 0, and that a signed document's field positions and HMAC match. It checks that Read with false leaves the last section's elements empty. It checks that every truncated prefix throws EndOfStreamException and that an unsupported tag byte throws NotSupportedException. Only the class name in those calls changes. If they still pass, the rename kept the behaviour.